Editing a contact card misbehaves in three ways. A contact with no time zone crashes the edit form when it opens. After a contact is edited and saved, tapping the mobile number starts more than one call. When a save fails, the edit screen closes anyway and the user's unsaved input is lost. The form should open for such contacts, a tap should place one call, and a failed save should keep the form with its input.

In this edit activity, the save callback on the UI thread switches on the status code and then always hides the progress dialog and calls contactInfoEditContext.Finish(). That finish runs for every status, so a serialization error or a failed request shows a toast and then closes the form along with what the user typed. I will move Finish() into the success branch, after ContactInfoActivity.SetAndStartActivity. I will also use Dismiss() on the dialog instead of Hide(), so the dialog does not outlive the activity. Separately, SetTimeZoneSpinner reads myContactInfo.timeZone.timeZoneKey in two places. A contact whose timeZone is null throws there. Null-conditional access makes it fall through to the default-selection path, where the later check picks timeZoneList[1].

The repeated-call bug lives in the detail activity. Its Click -= uses a fresh lambda, which never removes the earlier handler, so every reload adds one more. Switching to named handlers fixes that. A test should create a contact with a null timeZone, edit and save it, and check that one mobile tap gives exactly one tel: intent. It should then delete the contact, save again, and check that the failure toast shows and the edit field still holds the user's new text.